The Android VIP subscription panel no longer compiles. It compares the player's VIP type against members of the VIP type enum, but the player data holds that value as a plain integer, and C# will not compare an int with an enum member without a conversion. The panel should build again and behave as before: it blocks a second purchase for players who are already VIP, and it shows the right state for no VIP, golden, diamond, or both.

OnClickBuy and UpdateState both read ProxyManager.playerDataProxy.VIPType and compare it directly with VIP_TYPE.NO_VIP, GOLDEN_VIP, DIAMOND_VIP and BOTH. The compiler rejects these comparisons, and the cause is probably that VIPType is an integer field. BattleManager has the same problem: it compares VIPType with a VIPTYPE.NONE that the codebase no longer uses, so I am pointing that check at (int)VIP_TYPE.NO_VIP as well. The enum file is gaining NO_VIP = 0, GOLDEN_VIP = 1, DIAMOND_VIP = 2 and BOTH = 3 so that these names resolve.

I am keeping VIPType an int and casting each enum member to int at the comparison. The alternative is to change the field's type, and that would spread into serialization and every other caller of the proxy, which still need a look. Casting at the call sites changes nothing at runtime, because the numeric values stay the same. One oddity: BOTH = 3 has the same value as the existing NO_AD = 3 in VIP_TYPE. That doesn't affect these integer comparisons, but anyone who converts an int back to VIP_TYPE and reads its name may get the wrong label.

The other UpdateState branches need no changes. They only read ToggleGolden and TOggleDiamond and call UpdateVIPrice. The important thing to check is that the project compiles. After that, for each stored VIPType value from 0 to 3, the matching UpdateState branch should run, and OnClickBuy should show GUI_text_259 and return early for every value other than 0.